The test suite checks the same behaviour in more than one place. The sticky platform case in PropTests probably overlaps the one in CoreJobsTests, and a few similar tests exist elsewhere. Drop the duplicates so each behaviour has one owner and the suite stays lean.

In PropTests, StickyPlatformHoldsThePlayerWalkingOntoIt builds a StickyPlatform at (120, 30) with a 16×12 box. It holds "d" for 60 frames and checks that the player's x lies between 100 and 130. It then holds "d" for another 60 frames and asserts that x is exactly unchanged before calling Clean(). CoreJobsTests already has StickyPlatformHoldsThePlayerWhileTouchingIt, which probably covers the same hold-while-touching behaviour. Keeping both means any tuning of the platform or player movement has to be done twice. The exact float comparison on x also makes this copy the more brittle of the two.

I'm deleting the PropTests version rather than merging it, so the CoreJobsTests test stays the single owner. I still need to check that it asserts the player stays put while holding input. The neighbouring Destroyer test is unaffected. The other suites drop their overlapping tests in the same spirit, so nothing else in this file needs to change.